The final upload window does not yet send the files of the orders saved in this session. Each order's files should go to the FTP server in a folder named after the order id, and each file's size on the server should be checked, with one retry on mismatch. Confirmed files should be marked OK in the database. Per-order counts of sent and verified files should be collected for the order summary screen. Customers who allow reduction should have their JPEGs sent at half size. The window should also stop using database credentials written into the code and read the shared connection setting instead.

Today this form reads the FTP address and credentials from torlavo.configuracion when it loads. It reports progress to lbl_porcentaje and handles completion and cancellation. Cancel works through CancelAsync and the red cancel button. But there is no work routine that walks the saved files and sends them, so the progress and summary handling has nothing to act on. The form also builds its MySQL connection in three places, each from a literal string carrying server, user and password. The other forms do the same, and they are moving to My.Settings.Conexion, so this form should read that one setting too.

For the upload, I take the rows from wizard_p2.Dt_archivos. I skip any row whose Id_Orden is still "0", since that file belongs to an order that was never saved. I sort by Id_Orden so each order's files come together. That lets me create the order's folder once, just before its first file, and start one summary row per order in dt_resumen_orden. The summary columns are created only when the table has none yet, so a second run in the same session does not fail on duplicate columns. The MakeDirectory call sits in its own Try with a short timeout. If the folder already exists or the call fails, the error is logged through Error_log and the upload still goes ahead.

For customers with Login.flag_reduccion set to "SI", .jpg and .jpeg files are scaled to 50 percent with ScaleByPercent. The copy is written under a resize folder in My Documents. The source image is opened in a Using block so the original file is not left locked. When the copy succeeds, the row gets Flag_Resize = "SI" and its Size is updated to the copy's length. This matters because the size check compares the server against that Size value. If loading or scaling the image throws, I log it and send the original file unchanged.

Each file goes to ftp_dir/id_orden/nombre through the existing UploadFile. Compracion_ftp then checks the size. If the result is not "1", I set flag_resubida, upload once more and compare again. There is only one retry rather than a loop, so a file that keeps failing cannot stall the whole run. Only a confirmed size updates torlavo.archivos to flag 'OK' for that id_orden and nombre, with parameters rather than string concatenation. Only then does the file count as verified, so "Archivos enviados" versus "Archivos verificados" shows the user exactly what needs attention. A failed database update is logged and leaves the file unverified. flag_cancel is checked before each file, which sets e.Cancel and leaves the loop. Progress is reported as (i + 1) * 100 / filas.Length after each file. When nothing qualifies, the loop never runs and no progress is reported.

The routine is declared with the DoWork signature, but it has no Handles clause, unlike the ProgressChanged and RunWorkerCompleted handlers. I still need to check how BackgroundWorker1 gets its DoWork handler, so that RunWorkerAsync actually runs this code. The worker also has to allow progress reporting and cancellation for ReportProgress and CancelAsync to work. The remaining connection strings in RunWorkerCompleted and the cancel path that marks the order as Cancelada_por_usuario also switch to My.Settings.Conexion.

A test should cover several orders with several files each, plus rows still at order 0. It should confirm that one folder is created per order, that the order-0 rows are never sent, and that the summary counts match. It should force a size mismatch to check there is exactly one retry, and that a file failing both times is counted as sent but not verified and stays unmarked. For a customer allowing reduction, it should check that the half-size copy is what gets sent and compared. Finally, it should cancel partway through the loop.